The "save and close" button writes the record even when the input is invalid, then clears the fields and closes the form. Plain save refuses invalid input and warns the user. Save-and-close should behave the same way, so bad data is not stored and the user's entries are not lost.

Right now btnSpeichernSchliessen_Click disables the save buttons, calls WriteData, re-enables the buttons, clears the fields and then closes. Nothing checks validity first. According to the comment, plain save runs EingabenGueltig before writing, so the two paths treat invalid input differently. I want save-and-close to match plain save: validate before WriteData. If validation fails, show the same exclamation message through MessageBoxLanneno with the message resource that plain save probably uses, turn the buttons back on, and return early. That early return has to skip ClearFields and the closing as well as the write, so the user keeps their entries and can fix them.

The order matters. The buttons are already disabled when the check runs, so the failure path must re-enable them itself or the form is left unusable. I also need to update the summary comment so it describes the new behaviour. A test should cover two cases. With invalid input, WriteData is never called, the fields keep their values, the form stays open and the buttons are enabled again. With valid input, the data is written, the fields are cleared and the form closes as before.